The attributes on SupportingTextNotificationEntityData and its Realm property are all written with a `global::` qualifier. That makes them noisy next to hand-written code, and the same clutter shows up across the other Sdk.Ebx type classes. The attributes should be written plainly, by simple name. What they mean, and every value they carry, must stay exactly as it is now.

Right now the class carries three attributes: EbxClassMetaAttribute with 49, 8, 24 and "TORMETROGameModesShared", GuidAttribute, and HashAttribute. The Realm property carries HashAttribute, EbxFieldMetaAttribute (type 16517, offset 32u) and FieldIndexAttribute(1). Every one of them is spelled `global::Name`. That only resolves if the attribute types live in the global namespace. The redundant prefix is the whole complaint: nothing behaves wrongly. I will drop the prefix and leave each argument untouched, including the (ushort) and (byte) casts, because the hashes, offsets and GUID are what the loader matches on.

The one risk is name resolution. Inside namespace Sdk.Ebx, a bare `HashAttribute` or `GuidAttribute` could bind to a different type if Sdk.Ebx or a using directive brings in a clashing name. I need to check that no such type exists, in particular against the framework's GuidAttribute. A build alone doesn't settle it, because a wrong binding can still compile. A test should reflect over SupportingTextNotificationEntityData and assert that the attribute types and their values match what they were before. The same edit applies to the sibling message classes.